Fort Capture has several tuning and restart bugs. A LiveUp bonus should give the same number of hearts every time a fight restarts, but restarting does not reliably bring back the first start's hearts. The "Enemy Time To Spawn" tuning slider has no effect on how long an enemy takes to spawn. When the player switches to the defender's role and applies custom values, the next run does not bring them back. Tuning sliders must honour their values, and role and custom settings must survive restarts and new runs.

In the tests, every tuning slider in the dumped GUI appears only as its value, such as "GUI Slider: 3", with no name and no position. That is too little to test the sliders properly. I want the dump to give each slider's label, its value and its two end points, such as "Heart Lifes 3 from (418, 681) to (633, 681)". A test can then read the right end of a slider and tap it, the way a player drags it with the mouse. The existing assertions in this file and in the train attack tests that match the old slider text need to change to the new format.

The spawn delay is the clearest bug. In `CAP_EnemyActions`, `EA_SPAWN` moves to `EA_IDLE` once `Time.time` passes the action's start time plus `m_nEnemyAtSameTime`. That is a count of enemies, not a spawn time, so the "Enemy Time To Spawn" slider can never matter. The fix is to compare against `m_fEnemyTimeToSpawn`. I could keep a constant there, but the whole point of the tuning panel is that the fight plays its values. The new test opens PARAMETRES on Easy/Easy and reads the slider's right end from the dump. It taps there, checks that the value becomes 5, applies the custom values, then starts the fight and shoots one enemy down. The enemy's replacement must still be in `EA_SPAWN` after 4 seconds and reach `EA_IDLE` within another 1.5. The gap between "still spawning at 4" and "idle by 5.5" is what shows that 5 replaced 2.

The bonus hearts are the second problem. Near the end of the army setup in `Engine`, the code adds the LiveUp bonus to `m_nHeartLifeCountToInstanciate` without first resetting that count from the current parameters. Each restart probably stacks the bonus onto whatever was left from the last run. I plan to recompute the base count with `UpdateCountToInstantiate()` right before adding the bonus, so the result is always base plus bonus. In the test, I grant one LiveUp to the North army, so the first hit now leaves "hearts 5/6" instead of "4/5". The test then restarts twice rather than once and expects "hearts 6/6". A single restart would not catch a count that grows again on the second restart.

When the role switches in `Engine`, the code saves the player params and re-inits. It does not recompute `m_bIsAttackerHumanPlayer`, and it does not refresh the current params or the game tuning. So the fight that follows can still use the other role's values. I set the flag from `m_attackerCtrl` and call `UpdateCurrentParams()` and `UpdateGameTuning()` before `Destroy()` and `Init()`.

Persistence has its own gap. `Settings.LoadCustomParams` and `SaveCustomParams` loop up to `m_nDifficultyCount`. `m_customParams` probably holds more entries than that, likely one set per role, so the defender's custom values are never written or read back. Looping to `m_customParams.Length` covers every entry. The renamed run-to-run test picks the defender, goes to Easy/Easy settings, taps the Heart Lifes slider's right end at 633, 681 and applies. A fresh `Game` in the same folder must then show the full Shooter line with "hearts 9/9". That checks both the role and the saved value.

Other tests need to move with this. The Hard/Easy parameters test needs the new slider text. In the train attack tests, choosing Player Vs Player after the defender's role must play the attacker's values. There the test checks for "hearts 3," and an enemy count label of "10 / 10", which guards the role-switch refresh from the other side.